The permission-viewer test in the admin setup tests creates an "I7 Viewer" role and an "i7viewer" employee login and never removes them. The web app fixture is shared, so these leftovers stay in the database for the rest of the run, and other tests that count roles (and likely users) see one more than they expect. Whether those tests pass then depends on the order the tests run in. The viewer test should clean up after itself, whether its assertions pass or fail, so that later tests see the same roles and logins as if it had never run.

Right now the test posts to /Admin/Roles/Save to create the "I7 Viewer" role and creates a class. It calls web.CreateLoginAsync to make the "i7viewer" employee, signs in as that employee, and checks several things. The settings, roles, classes and subjects pages must render no save buttons and no "/Delete" links. Posts to manage actions and a GET of /Admin/Settings/CloudSync must redirect to /Account/AccessDenied. Then the admin grants Classes.Manage and the viewer's next request shows the New Class link. Nothing deletes the role or the login afterwards.

The cause is the shared WebApp fixture. The role and user persist in the database behind it and stay visible to every later test in the collection. The other tests probably assert exact role counts, so whether they pass depends on execution order. The fix belongs in this test, which makes the data, not in the counting tests. Loosening those to "at least" comparisons would hide real regressions.

I'll wrap everything after the login is created in try/finally. The delete then runs even when an assertion throws partway through. A failure here would otherwise pollute later tests too and turn one failure into several confusing ones. The sign-in goes inside the try, because it can fail as well and the login already exists by then.

For the cleanup I'll create a service scope from web.App.Services and resolve UserManager<ApplicationUser> and RoleManager<ApplicationRole>. I'll find the user "i7viewer" and the role "I7 Viewer" by name and delete them. I could also delete through the admin UI, or remove rows directly through the DbContext that the Read helper uses. Going through Identity's managers is better. They handle the normalized names and remove the user-role and role-claim rows along with the entities. A raw DbContext delete could leave orphans or fail on foreign keys, and the admin UI's delete may not handle role deletion at all. This adds usings for LMS.Domain.Identity and Microsoft.AspNetCore.Identity.

On edge cases: the cleanup uses the null-forgiving operator on the find results. If role creation itself failed, FindByNameAsync returns null and the finally block throws, which masks the original assertion. I accept that for a test, but I should keep it in mind. I'm deleting the user before the role, though Identity should cope either way. The class "I7 Viewed Class" is left in place. The comment only talks about counting roles, so I'm assuming nothing counts classes exactly. That still needs a check. The viewer's signed-in client keeps its cookie, but it isn't used after the finally block. While I'm moving the code, I'll drop the needless interpolation on "/Admin/Subjects/Edit".

To verify, this test should still pass with the same assertions. Running the role-counting tests after it in the same fixture should now give the same counts as running them alone. Running the whole class in a few different orders would confirm the leak is gone.